After a match in the headless runner, nothing happens once the result screen is up. The run ends without a player pressing CONTINUE, so the return to the quick-game picker is never exercised. The run should press CONTINUE, land back in the menu, report which menu is shown, and shut down cleanly.

Right now Program parses options, registers the service prefabs, plays the match, prints the end and returns 0. The match setup also forces pp.returnToMenuAfterGame to "MenuGameModeQuickGame". Since no "Menu" scene is registered with the Host, the Hud's OnContinueClicked would have nothing to load. So I register "Menu" to build through MenuScene.Build. After PrintEnd, if match.finished, I pick whichever result screen is active: statsMenu, else skillgameMenu. I submit its ButtonContinue and run the Host for two frames. That gives time for the scene to load and for MenuManager.Start to pick a menu. Then MenuScene.PrintShown reports it.

I drop the hard-coded returnToMenuAfterGame. The profile's own value should decide the menu. If no menu matches, MenuManager falls back to startMenu. I end every path with Host.Quit. Storage now saves on application quit, which replaces the explicit Save the menu path used to do. An unfinished match skips the continue step but still quits. A test should check the active scene is "Menu", the picker is active, and the location is "Menu".